The phantom dimension enumeration has more than one name for the same axis: some callers use eDeX/eDeY/eDeZ and others use X/Y/Z. That makes it unclear which spelling is correct. We want every caller to refer to the three dimensions by the phantom's own vocabulary of columns, rows and slices, one name per axis. Sorting, maxima and charts must behave exactly as they do today.

In this file, the spectrum table code sorts colecaoPtr3dEkeVFfdp by energy, calling Ordena with eDeX and reassigning the result. It then derives iMaxE from Maximo over the same dimension. From that it gets dblMaxE and the main and minor grid steps, a fifth of dblMaxE and a 25th of that step. Energy is the first component, so both calls need whatever name replaces eDeX. Other forms already refer to that same first component as X, and to the second and third as Y and Z. The same axis has two spellings, and nothing says which one is canonical. I'm moving every call site to Colunas, Linhas and Fatias, the terms the forms already use for the phantom. I'm not just picking one of the existing spellings.

The risk is a silent remap. Ordena and Maximo probably switch on the enum, so Colunas has to land on the same component that eDeX and X select today. Linhas has to match Y, and Fatias has to match Z. I still need to check how those methods branch, and whether anything depends on the enum's numeric values. Every remaining use of the old members elsewhere must be converted before they can be dropped, including ToCPointCollection calls and ErroRelativoMedio. A test should check that sorting stays in ascending energy, that Maximo returns the largest energy, and that the chart point pairs are unchanged.